When a server error is raised from the debug console while the console stays open, the game reloads, and the new start's log can spill into the still-open console. The reload should come back cleanly to the main menu, with neither the error window nor the debug window left over. The K1 test should cover this case so it cannot regress.

Right now the K1 test checks the console only for the unhandled-error text. It then reopens Utils and clicks the "server error" button, so the console is already closed when the reload happens. That path never exercises issue 31, where the console stays open through the reload and the new start's log must not reach it. I want to trigger the server error from the console itself, by typing serverError and pressing KeypadEnter. That keeps the console open during the reload, which is the case that matters. Clicking the Utils button again would close the console and hide the problem.

After the error window appears and BtnNext is clicked, the test already polls the screen in a loop and asserts that WindowError and DebugWindow2 are gone. A missing window could also just mean the game landed on a blank or half-loaded screen, so I also assert that RootUI/main_menu/MenuMain2 is present. I rename the test to say what it now covers. I still need to check that the console accepts the serverError command under that exact name.